The game's test suite has grown overlapping tests that pin the same behaviour at different levels. In the database tests, one case reads a shipped static row through DAO and feeds a hand-written service reply to DataManager.handleData, which duplicates what the job-level tests already exercise. I want that redundant case gone so the suite stays lean and easier to maintain, without losing coverage of the player's real flows.

The database test class now does two things. It checks that DBSession reports errors for bad files and paths. It also has a broad case that boots TestGame, reads Props 101002 through DAO, and pushes a JSON reply with a player_money sync through DataManager.handleData. It then checks the callback value, the player_money row, and UserRoleManager's gold. That second case is a low-level restatement of what the job tests already cover. In those, service replies write player_money, and UserRoleManager's srvData is asserted after real actions such as the rewarded video or a stage win. The same kind of trimming happens in the SDK, menu and battle tests, where separate cases are being removed or folded into neighbouring job tests.

I'll delete the whole case rather than trim it. Once it is gone, nothing else in the class uses JsonMapper, so the LitJson using goes too. The DBSession error test stays as it is. I should probably confirm that some remaining test still reads a shipped static table through DAO, so that path doesn't lose all coverage.